The registry settings scanner looks up every constant string (log message formats, registry paths, value names, default data) through an accessor whose class and method names are unreadable. Other parts of the scan engine use a different, equally opaque accessor for the same kind of lookup. This makes the scanning and quarantine code hard to read, search and review. I want all of these lookups in this file to go through one clearly named string-decoding entry point, shared with the rest of the engine. Every looked-up value and every behaviour must stay exactly as it is now.

Today every literal in the scanner is fetched as StringResolver.pSEogBg92uKBJevdRsDR.xQAg95U4Alv(key). The key is an integer expression such as 1692378673 ^ 1691044685 or -1652645055 << 1 ^ 988424200. This covers the wrapper strip before the default-value comparison, the fallback comparison against RegDefaultValueData, the Debugger check in CheckDebuggerValue, the root-key and subkey split on the separator, the HKLM subkey opened for the per-subkey scan, the four arguments to WriteRegistryValue in both branches of the enable/disable method, and each string.Format template passed to utils.WriteToFile. The resolver's name tells a reader nothing, and the same lookup in the other engine code goes through cGlobal.BzNMhA4QPH0, which is a second opaque name for the same job.

I am pointing every one of these calls at StringDecoder.Decode. The core engine code uses that same name for its Regex patterns, archive path and resource keys. That gives the engine one readable entry point that a reader can grep for. I am not inlining the strings or trying to work out what each key yields. The aim is readability of the call sites, not a change to where the strings come from. Keeping the lookup table behind one named method also keeps the change purely mechanical.

The main risk is the key arguments. Each expression has to be carried over character for character, because any change alters the integer and so the string returned. Several rely on C# precedence. Shifts and addition/subtraction bind tighter than XOR, so 2003660506 >> 5 ^ 61610762 and 1397750713 - 1417343625 ^ -20847540 evaluate the shift or subtraction first. The ~ in ~1853987048 ^ -1855566637 applies only to the first operand. If I add parentheses or reformat these, I must not shift the grouping. Leaving them as written is simplest.

Nothing else in this file should change. The surrounding logic stays as it is. That includes the case-insensitive comparisons, the continue inside the foreach when the value differs, the per-setting and outer catch blocks that log and carry on, the false return on failure, and the Substring/IndexOf split of valueKey.ToString(). Decode has to accept the same int key and return the same string as the old resolver, or this file silently breaks. I still need to check that StringDecoder exists in scope for the RegistryCleanup namespace, or add the using it needs.

Alongside this, the other engine code moves off cGlobal.BzNMhA4QPH0, and several cGlobal members get readable names, such as GetAppFileSize, GetMacAddress, GetUserAppdataRegistryValue, SetUserAppdataRegistryValue and bHideNotifications. Those renames need every caller updated across the project. A build will catch missed ones. Some places still call StringResolver.StringTable.Get, and I am leaving those for a separate pass rather than widening this one.

For tests, the key property is equivalence. For every key expression used in this file, Decode(key) must equal what the old resolver returned for that key. Checking that in a loop over the collected keys pins down the whole change without anyone reading the decoded text. Beyond that, a scan over a known registry fixture should produce the same found details, and the same log output on forced exceptions, as before. The enable and disable paths should write identical registry values.